The AdvUIControls text box library now exposes its data-type and keyboard-position enum members under new uppercase names. The old mixed-case members (Integer, IntegerPositive, Top, Up, Bottom) no longer match it, so the scale configuration forms and panels fail to build. Every designer file needs to use the current names while keeping each field's intended input and keyboard placement.

In the internal-scale form's designer code, uiTextBoxWeight sets DataType to AdvUITextBox.DataTypeEnum.Integer and KeyboardPosition to KeyboardPositionEnum.Top. The control's enums have been renamed to uppercase, so these references no longer resolve. I map Top to TOP, and elsewhere Up also to TOP and Bottom to BOTTOM. Integer and IntegerPositive both go to NUMERIC, which appears to be the replacement numeric type. That means Integer and IntegerPositive probably no longer behave differently. The weight field still keeps MinValue = 0 and MaxLength = 16, so the range limits stay in place. The library should be checked to see whether NUMERIC allows a sign or a decimal point that Integer rejected.

I edit the generated InitializeComponent code directly rather than regenerating it in the designer. Regenerating would risk reordering unrelated properties or changing resource bindings, and this is only a rename. The same swap is needed in every form and panel that uses these enums: the net scale, filter, internal scale and capacity panels, and probably more. A project-wide search for the old member names will catch the rest. A test or manual check should confirm the build succeeds, the weight field accepts digits and not letters, and the keyboard opens at the top.